Some local variable names in the raids logic are hard to read. The warrior add and remove paths use a terse abbreviation for the warrior controller. Elsewhere there is a misspelled experience multiplier and an expedition progress value called "whole". Renaming these to clear, full names would make the code easier to review and maintain. Behaviour, event order and public signatures must stay exactly as they are.

In the method that creates a warrior and in RemoveWarrior, the local WarriorController is called `wc`. The create path builds it from the settler, the first rank in `_warriorRanksDatabase`, Config and `_workSceneConfig`. It updates power and defence points, subscribes to OnWarriorPromoted, adds it to `_warriors`, raises OnWarriorAdded, and then sorts and forces a happiness recalculation. RemoveWarrior looks the warrior up, returns false if it is missing or not in the list, unsubscribes, raises OnWarriorRemoved, and recalculates happiness. I'm renaming `wc` to `warriorController` throughout both methods. That matches the spelled-out names used elsewhere. The same cleanup fixes `experienceMltiplier` in CalculateExperience and renames `whole` to `routeProgress` in the expedition boat positioning. The latter makes the out-and-back mapping comment read naturally.

These are purely local renames, so I'm deliberately not changing statement order. Points must still be computed before OnWarriorAdded fires. The unsubscribe must still happen only after a successful list removal, and the early-return conditions keep their exact form. No fields, events or signatures change, so callers need no updates. No new tests are needed beyond what already covers these paths. Existing tests should still show that listeners see real point values on add, and that removing an unlisted warrior returns false without raising OnWarriorRemoved.